Several UI test classes each carry their own copy of the same routine for the main window. It expands the Search group in the navigator, ticks only the wanted modules, types the text, and clicks "Søk". One class has a general version, and another has a version fixed to "Parkobjekter". A test runs it inline. The copies can drift apart. The search step, and the lookup of the detail panel, should live in one shared place that every test calls the same way.

In this test class a private static Search(Form, string, params string[]) does the work. It finds the cJTNavBarControl, expands nav.Groups["Search"], and finds the cSearch inside its ControlContainer. It sets each cJTCheckEdit's Checked according to whether its Text is among the given modules, sets the text, and clicks the button labelled "Søk", pumping DoEvents around it. It walks the controls with this file's own AllOf helper. Other classes repeat the same steps: one has SearchParkObjects, and another writes it inline for "Jobbspesifikasjoner". The detail-panel check, Find cObjectForm in ctl_main_splitcontainer.Panel2 and assert it is alive, is also copied.

I'm moving Search into InstalledDatabase as a public static method with the same signature. It uses InstalledDatabase's All(...).OfType<T>() in place of AllOf. Here I only swap the two calls in the anlegg search test to InstalledDatabase.Search and drop the private copy. The call sites already passed frm, text and module names, so nothing else changes. I keep AllOf, because other code in this file probably still uses it. I'll check before deciding. SearchParkObjects also returned the list. I don't keep that return on the shared helper, so the callers call InstalledDatabase.List(frm) after it. The shared Search stays void, which keeps it general. Alongside it, a Detail(frm) helper wraps the cObjectForm lookup and the Messages assert.

Behaviour should be identical. The order of expand, tick, type, click and DoEvents is unchanged. "s17a" still lists the two S17A rows, and "s17a-ingen" still yields zero rows.